The episode-tracking code in the Episodes component is harder to read than it needs to be. FirstInit copies CurrentEpisode and CurrentCheckPoint into locals with the same names, which shadow the fields. GetCurrentEpisode declares its result on one line and assigns it on another. Redundant `this.` qualifiers are scattered throughout. I want this tidied as part of the wider readability pass so the logic reads plainly. Unlock and current-episode behaviour must stay exactly as it is.

FirstInit declares local CurrentEpisode and CurrentCheckPoint that copy this.CurrentEpisode and this.CurrentCheckPoint. They shadow the fields under identical names. Nothing in the method assigns them before the comparisons, and no callee writes back to the fields in between, so reading the fields directly gives the same values. The logic marks GameEpisodes[0].IsDone when episode 1's UnlockEpisodeIndex equals the current episode and its UnlockCheckpointIndex equals the current checkpoint. It also marks it when the unlock episode is strictly lower than the current one. After that it sets IsFirstInited. I keep these conditions exactly, including the == on the checkpoint and the strict < in the else branch. GetCurrentEpisode gets the same treatment: the result is declared and initialised in one statement, and the `this.` prefixes go, because no locals or parameters there clash with the field names.

I'm not renaming anything or restructuring the nested ifs. Either could change behaviour or ripple into other scripts, and this pass is only about readability. The companion edits elsewhere are the same kind of tidy-up: clearer lambda and local names, dropped redundant casts and qualifiers, and inlining a needless copy. Behaviour is meant to be identical, so a test should pin down a few cases. Episode 1 unlocked at exactly the current episode and checkpoint should set IsDone. A mismatched checkpoint with an equal episode should not. A lower unlock episode should set it. GetCurrentEpisode should return the same index, IsNew and FarsiName as before.